The theme helpers that the UI code calls have meaningless, overloaded names. Theme.A can return a scale factor, a scaled length or a regular font depending on its arguments. The colours have names like Theme.D, Theme.f, Theme.aew and Theme.e, and the icon painter is IconFactory.A. Reading ToolbarPanel or the grid and button styling tells you nothing about which colour or font is in use. Some controls also carry duplicate alias properties. I want the theme, scaling, font and icon calls to have names that say what they do, with no change to how anything looks.

Right now ToolbarPanel sets its width and the size of each cell through Theme.A(this, 52f). In OnPaint it gets the DPI factor from the one-argument Theme.A(this). It draws the right-edge hairline with Theme.D, fills the selected cell with Theme.f, paints the 3-unit accent bar with Theme.aew, and tints each glyph through IconFactory.A with either Theme.aew or Theme.e. The same A overload family also returns fonts elsewhere, as with Theme.A(8.5f) next to Theme.a(8.5f). The names carry no meaning at all, and a lowercase/uppercase pair is an easy place to slip.

I am renaming by role. Scale(control, value) returns a scaled integer length and ScaleFactor(control) returns the float factor. Regular and Semibold are the fonts. Border, SelectionBackground, AccentDeep, Muted and Text name the shared palette, and IconFactory.Draw is the icon painter. I am not adding a wrapper layer that keeps the old names pointing at the new ones, because that would keep the confusion alive. For the same reason the alias properties on GlyphButton (a, Accent, afe) go away, leaving only Primary and Danger. Splitting the overloads into Scale and ScaleFactor also takes away the chance of picking the wrong overload by accident. The mapping has to be applied the same way at every call site: D always becomes Border, aew always becomes AccentDeep, and so on. HeaderPanel, both grid stylers and GlyphButton change along with ToolbarPanel. Any other users of the old names, and any designer or reflection-based use of the removed GlyphButton properties, still need a search.

The behaviour must stay identical, so this is a pure rename and nothing else. A test should check that the toolbar width and cell height come out the same at 100% and at a higher DPI. It should also check that the selected-cell fill, the accent bar and the glyph tints keep their exact ARGB values. Getting it to compile proves most of it. Comparing screenshots of the toolbar and the grid pills before and after catches any colour that went to the wrong name.